When the board is repainted with a reset and the list holds more than one item, some layers end up blank even though an item in the list supplies them. For example, pieces followed by arrows paints the pieces, then wipes them while the arrows item is handled. The outcome depends on list order. A reset should show every layer supplied in the list and empty only the layers that no item supplies, whatever the order.

In the paint loop, each item is tested against the pieces, arrows, nibblers and selection layers. If the item is not of a layer's type and `reset` is set, that layer is painted with its empty value: `BoardPieces.EmptyBoard`, `BoardArrows.NoArrows`, `BoardNibblers.NoNibblers` or `BoardSelection.NoSelection`. The emptying happens for every item that lacks the type. So any later item in the list undoes what an earlier item painted, and only a layer held by the last item survives.

I want the emptying to happen once, at the last item, and only for a layer that no item in `itemsToPaint` is of. I'll compute a flag per item that is true when `reset` is set and the item is the last element. Each `else if (reset)` then becomes that flag combined with an `Array.Exists` check that no item has the layer's type. Doing it at the end, not at the first item, also means the empty layers are painted after any orientation item has updated `LookingOnWhite`, which the existing comment cares about. The check compares against the last element by reference. If that same object also appears earlier in the list, the emptying runs twice. That is harmless, because only layers no item supplies are emptied.

A test should reset with pieces then arrows and check that both layers keep their content. It should also reset with a single arrows item and check that pieces, nibblers and selection come out empty.